The debug auto-delivery of cut parts gives each delivered piece the full target quantity and taste amounts of the requirement. When several pieces are requested, the totals overshoot the target. Each piece should carry only its share, so the combined delivery matches the requirement.

Right now, once deliveredProduct is non-null, the code sets stats.quantity to requirement.targetQuantity whenever CutPartPerfectQuantity is above zero. It then adds taste per gram times that same targetQuantity through AddTakenTaste. This runs per delivered piece, and desiredAmount pieces are requested, so quantity and taste both scale by desiredAmount over the target. I'll compute a per-piece target as targetQuantity divided by desiredAmount. I'll use it both for the quantity assignment and for the taste amount, which keeps taste per gram consistent with the piece's mass.

I should check the type of desiredAmount. If both operands are ints the division truncates, so it probably needs a float cast. If desiredAmount can be zero the division is undefined, though a loop delivering pieces implies it's at least one. When CutPartPerfectQuantity is zero, quantity stays unchanged. Taste still uses the per-piece share in that case, so it could mismatch, which is worth a look. A test should deliver several pieces and assert that summed quantity and taste equal the requirement's targets.